Every caller of ConfigManager's getMiniJson has to cast the result to Dictionary<string, object> before it can use it, even though every config table is used as a dictionary. This happens across many config helpers and panels, and in this boss panel it happens four times. It is noisy, it hides what the method really returns, and a wrong cast quietly gives null. I want getMiniJson's result to be usable as a dictionary directly. Config lookups must behave exactly as they do today. Leftover redundant casts, such as on the boss list, should go too.

Right now BossBasePanel loads the "boss" table four times: for the boss model's position, for the floor and colour handling, for the award lists, and for the right-hand info that reads needLevel. Each time it writes getMiniJson("boss") as Dictionary<string,object>. The same pattern shows up in MagicInfoControl, ShopConfig, WingConfig, TreasureUtil, FuBenListWindow and many other classes. The cast is there only because getMiniJson's declared return type is looser than what it actually hands back. Once ConfigManager declares the dictionary type, every one of these casts becomes redundant, and I can drop them in one sweep.

I would rather narrow the return type at the source than add a typed wrapper next to the old method. A wrapper would leave two ways to load the same table, and new code would keep copying the cast. One thing needs care: the `as` cast currently turns a non-dictionary result into null. I still need to check how getMiniJson handles a table whose JSON root isn't an object, or a key that is missing. It should return null in those cases rather than throw. Callers like UpdateReBgWindow check config for null, and the cached getConfig helpers check it before loading, so they depend on that null coming back.

While I'm in this file, GetNowIndex-style code that loops over proto_boss_list also casts each element to ProtoBossVO. That list is probably already typed as ProtoBossVO, so the cast can go as well, but I'll confirm its declaration first. The object_list access keeps its cast, because that list may still hold plain objects. A test should confirm that boss position, needLevel and award lookups, plus one cached config such as WingConfig, return the same values as before, and that a missing table still yields null.